The gift receipt window lets the cashier mark which items of a sale go on the gift receipt and how many, but nothing turns that choice into paper to print. The printed slip needs the sale, the marked items without prices, and the sale's exchange code. Each quantity must be capped at what is still left after returns. An item that was returned while the window was open must be left off the paper and reported back to the window, not printed silently. A selection with nothing to print must yield nothing.

Right now `PosGiftReceipt` can read the saved locale and exchange days (`PrefsOf`, `DaysOf`), and the window shows each line as a `PosGiftReceiptLine` with its sold count and cap. The step from "what is marked" to "what goes to the printer" is missing. The new printing code in the session layer (`GiftReceiptPrint.Run`) takes a ready list of slips and returns `Failed` when that list is empty, so I need a pure function that builds the list from the receipt, the remaining quantity per line and the marked quantity per line.

I'm building it as a static function next to the other gift-receipt helpers, not inside the print code. That keeps it testable without a printer. For each marked line I skip quantities at or below 1e-9, which covers zero and float dust. If the remaining quantity is also at or below that threshold, or the receipt has no item with that `Idx` any more, I call a `missing` callback with the line index and move on. I use a callback rather than throwing because one stale line shouldn't sink the whole print, and the window can still tell the cashier which line dropped. The quantity printed is the smaller of marked and left. Lines are sorted by `Idx` so the paper follows the sale's order. I iterate over a snapshot of `qty` in case the callback changes the caller's dictionary. The result is a list holding one slip per sale, or empty when no line survives. The code comes from `Code(r)`, with an empty string if there is none.

Tests should pin these cases: a zero quantity is skipped without reporting it as missing; a returned line and an unknown index are both reported and excluded; a quantity above what is left is clamped; the output is sorted by `Idx`; an all-dropped selection gives an empty list; and a sale with no code gets an empty code.